The Oracle delegate provider's generated fallback methods for specialised nodes (trigger actions, triggered block statements, nested-table and pluggable-database trigger targets, constructor spec out definitions, create-type element specs, and many similar ones elsewhere) all upcast the node explicitly, as in (SqlCompound)node, before handing it to the base-class handler. These casts are redundant noise that analyzers flag and that make the generated-looking code harder to read and review. Please remove the redundant casts so each forwarding method simply passes the node through, with identical dispatch behaviour.

Each forwarding method in this provider receives a concrete Oracle node type, for example OraTriggerAction or OraTriggerOnPluggableDatabase. It routes the Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode requests to the matching handler for a more general Sql base type. It does this by writing an explicit cast to that base type at the call site: SqlTriggeredAction, SqlTriggeredStatement, SqlTriggerOnNameClause, SqlBaseTriggerOnClause, SqlCompound or SqlCreateTypeCustomElement. The DelegateRequest attributes with their ids (463, 464, 466, 467, 470, 471) bind the methods, and the methods keep their signatures.

The cast exists only because the author chose to spell out the upcast. An implicit reference conversion to a base class already happens, so the cast does nothing. It produces IDE0004-style "cast is redundant" diagnostics and clutters a file that is mostly repetitive boilerplate. The same pattern shows up in sibling provider files, including SqlDelegateProvider itself for PL routine nodes and the provider files for array, table and alter-option nodes. Some of those use a parenthesised variant, ((SqlCompound)(node)). So this is a sweep across the provider, not a one-off fix.

Removing the cast is the obvious fix, but I need to be sure it never changes which overload is chosen. If a class declared both VisitCompound(SqlCompound, …) and a more derived overload that also accepted the Ora type, dropping the cast would silently pick the more specific overload and could recurse into the calling method. In these methods the called names differ from the caller's names: VisitTriggerAction calls VisitTriggeredAction, and VisitTriggeredBlockStatement calls VisitTriggeredStatement. Self-recursion through the same name therefore can't happen here. Still, I should confirm that each target name, such as VisitCompound or VisitBaseTriggerOnClause, has exactly one overload in the hierarchy. I also need to check that no overload exists in a derived partial or elsewhere in OraDelegateProvider that takes an Ora type assignable from these nodes. Where the cast was actually picking between overloads it is not redundant, and I have to leave it alone.

The other edge case is inheritance itself. Dropping the cast only compiles if each Ora type really derives from the Sql type it was cast to. If a cast was ever a downcast or a cross-hierarchy conversion, say through an interface or a user-defined operator, removing it would fail to compile or change meaning. The compiler will catch the compile failures. A user-defined conversion operator would be the quiet case, so I'll check that none exists on these node types. It probably doesn't for AST classes.

I'm not rewriting these as generic forwarding or collapsing the five request kinds into one helper. The attribute-per-method layout is what the dispatch machinery keys on, and restructuring it is a larger, riskier change than a cleanup calls for. I'll also keep the existing style of each file: some files prefix calls with this. and some don't, and I'll leave that as it is rather than mix in unrelated formatting churn. If a code generator emits these methods, its template has to stop emitting the cast too, or the casts will come back. I need to look for such a template.

Behaviour shouldn't change, so the test's job is to pin that down. A visitor test should walk trees containing a trigger action, a triggered block statement, a nested-table trigger target, a pluggable-database trigger target, a constructor spec out definition and a create-type element spec. It should record which base handlers fire for each request kind and in what order, and the results should match the current output. The build should also come out with fewer redundant-cast warnings and no new ambiguity errors.